PDFIumFileHandle's SelectPage takes a zero-based page index, so callers have to pass 0 for the first page. That is easy to get wrong. It should accept one-based page numbers, with 1 meaning the first page, so page selection reads the way people count pages. Until something else is selected, the default should stay the first page.

Right now m_pageIndex starts at 0 and IsBlankPage hands it straight to GetPageImage. Its comment says the selection is a zero-based index. To make the selection one-based, I start m_pageIndex at 1 and have IsBlankPage pass m_pageIndex - 1 to GetPageImage. The default then still means the first page. I keep GetPageImage zero-based and convert only where the stored selection is read, so the internal rendering calls don't change. I still need to check the SelectPage body and any other method that reads m_pageIndex, such as a conversion routine. Each of those probably needs the same minus-one, or it will be off by one. Page 0 or a number past the page count probably needs a look as well.

Callers have to change too. The example loop should call SelectPage(pageIndex + 1). The test should select page 2 for the non-blank checks. Then it should go back to SelectPage(1) and assert the page is blank again. That pins down the mapping both ways and confirms the default matches page 1.